When the "Date Format" setting under "Open File" is empty, the period check gets an empty format string instead of a usable one. An empty setting should mean dd/MM/yyyy. Also, when there is no database connection at startup, the backup reminder should not pop up.

Right now the DateFormat property passes the result of config.ReadValue("Open File", "Date Format") straight through. A fresh or cleared config therefore hands CheckPeriod an empty format string, and the dates it checks probably won't parse the way users expect. I'll keep reading the setting on every access, so an edit applies on the next check. When the value is empty I'll fall back to "dd/MM/yyyy". A null value would still pass through, so ReadValue's behaviour for a missing key still needs a look. Another form has the same property, and it needs the same fallback so the two stay consistent. A test should set the setting to empty and check that a dd/MM/yyyy date is judged correctly.

Separately, right after Connect() the startup asks the user to confirm a backup of the Pastel Evolution database whenever no debugger is attached. If DatabaseContext.DBConnection is null, that reminder makes no sense. I'll guard it on the connection being non-null as well as on the debugger check.